Two spots in InGameManager are written awkwardly. One is the shuffler animation setup after the board loads, which calls the extension helper as a static Extensions.Animator(...). The other is a redundantly parenthesized chained assignment in the jelly gem reset. Both should read as idiomatic C# without changing behavior, so the file is easier to follow.

Right now the coroutine grabs "Shuffler_0" and calls Extensions.Animator(GameObject.Find("Shuffler_0")) twice, once to StopPlayback and once to Play "Shuffle izlazi". This is probably an extension method on GameObject, since it lives in a static Extensions class and takes the GameObject as its only argument. I still need to check that it is declared with `this` before I switch to the instance-style call GameObject.Find("Shuffler_0").Animator(). If it is, the compiled calls stay the same and so does the behavior. I'm keeping the two separate Find calls instead of caching them in a local, so that this stays a pure syntax cleanup.

In the gem-dropping block, gem.cuSeKrecem = (gem.krecemSe = false) has parentheses that do nothing. Assignment is right-associative, so gem.cuSeKrecem = gem.krecemSe = false sets both fields to false exactly as before. Nothing else needs to change, and existing tests of the shuffle animation and gem falling should keep passing.